The controller config helper in the NNG service no longer builds after the move to the Obdalio libraries. Its `Core.`-qualified references to pressure types and units do not resolve against the new `Obdalio.Core`. The pressure-type members it uses, `A` and `G`, are now named `Absolute` and `Gauge` there.

I want this file to compile against Obdalio again without changing behaviour. Board ranges, lower and upper limits, and setpoint-limit load and save must give exactly the same numbers as before. This file blocks the rest of the migration, and any silent change would corrupt the stored controller configuration.

Today the helper refers to pressure types and units through a `Core.` prefix. Examples are `Core.PressureType.A`, `Core.PressureType.G`, `Core.PressureUnit.kPa` and `Core.PressureUnit.ConverttoKPa`. The file only imports `System` and `System.Linq`, so `Core` has to resolve some other way, probably from an enclosing or older namespace. After the switch to Obdalio that resolution is gone, and the enum in `Obdalio.Core` spells its members `Absolute` and `Gauge` rather than `A` and `G`. Both facts break the build here.

I could add a plain `using Obdalio.Core;` and strip the `Core.` prefix everywhere. That touches every call site, and it risks ambiguity if another imported namespace also has a `PressureUnit` or `PressureType`. Instead I'll add namespace aliases, `Core = Obdalio.Core` and `DotNetEx = Obdalio.DotNetEx`. The existing qualified references then keep their shape and point at the new library, so the edit stays small and readable. The `DotNetEx` alias is probably needed by other qualified references further down the file; I still need to confirm those resolve. After that, only the renamed enum members need editing.

These are the spots that use the old member names. The board range conversion passes kPa absolute as the source type when computing `trange_min` and `trange_max`. The lower-limit and upper-limit checks compare `NominalControlPressurePType` against absolute. Loading setpoint limits calls `SetLowerValue` and `SetUpperValue` with gauge. Saving calls `GetLowerValue` and `GetUpperValue` with gauge. Each is a rename from `A` to `Absolute` or from `G` to `Gauge`, and nothing else about the expressions changes.

The logic around those calls must stay as it is.
- The range conversion still passes `100d` as the atmospheric value and still trims to 7 decimals through `ConvertDoubleTrim`.
- The limit checks still convert absolute values straight to kPa and still add a fixed 100 kPa for anything that is not absolute.
- Setpoint limits are still persisted in kPa gauge through `Lrv_kPa_G` and `Urv_kPa_G`.

I am not reworking the fixed 100 kPa offset here; that would be a separate behavioural change. I should also check that `ConverttoKPa` and `ConvertPValueByPUnitAndPType` in the new library take arguments in the same order and meaning as before. A compile success alone would not catch a swapped unit or type parameter.

Other files move in step with this one. They drop stale usings, retarget `using static` to `IXVOTRA.BLL.Controller.Board.ControlBoardFeature`, and cast `Role` to `Obdalio.Core.CalibrationRole`. The controller's `GetSetpointLimits` now returns named tuple elements, which leaves the positional values unchanged. I still need to look over whatever else in this project uses `PressureType.A` or `PressureType.G`, since the same rename applies there.

For tests, the new unit-conversion tests cover `PressureUnit.ConverttoKPa`, `ConvertFromKPa` and `Units.Convert` at the library level. For this helper, a test should cover three things.
- A board range given in kPa absolute converts to the configured unit and type with 100 as the atmosphere.
- The lower and upper checks treat an absolute nominal type without an offset and a gauge one with +100 kPa.
- A setpoint-limit save followed by a load round-trips the kPa gauge values unchanged.